Shell views call `Helpers.CreateSynchronizationManager` and `Helpers.SuspendListChangedEvents` without qualifying the name. `Helpers` is now ambiguous in these files, or resolves to the wrong class, so the code fails to build or risks calling the wrong type. The calls should bind unambiguously to the bindings helpers so the project compiles again.

In this channels grid view model, the constructor mirrors `parentViewModel.Channels` into `Items` through `Helpers.CreateSynchronizationManager(...).Start()`. `ExecuteDeleteCommand` wraps its removal loop in `Helpers.SuspendListChangedEvents(ParentViewModel.Channels, true)`. Both calls depend on the bare name `Helpers` resolving to `Csc.Infrastructure.Bindings.Helpers`. Another `Helpers` class is now reachable as well. Other shell code already calls `Helpers.GetOrCreateUserProfile`, which is probably a local helper. So the short name no longer picks out one type.

I could add a namespace-scoped `using Helpers = Csc.Infrastructure.Bindings.Helpers;` alias, as some other views get. In this file I'd rather fully qualify the two call sites, because it keeps each call self-explanatory and won't hide any other `Helpers` use here that might mean a different class. The same fix is needed in every affected view: the grids, the permissions views and the editors. Behaviour doesn't change, so the build compiling is the check. It is still worth confirming that deleting channels only raises list-changed events after the loop finishes.